The IR-4 listing breaks or misbehaves when a code has amounts recorded for the month but no payroll settings row for that branch, code and month. Such amounts should be treated like settings that name no employee: the code has no employee, and the report loads normally without failing.

Today GetConfiguracionesNominaAsync queries nom.ir4_configuracion by sucursal, codigo, anio and mes and returns FirstOrDefault, so it yields null when a code has no settings for the month. The return type is nullable, so callers have to handle that case. A code with amounts but no settings, like a new code recorded in nom.ir4_monto before anyone configures it, probably ends in a null dereference or a failed report. The better meaning is to treat a missing row as settings with no employee. Then I return a ConfiguracionNomina with Year and Mes set to the requested year and month and everything else at its defaults. The return type becomes non-nullable, and callers no longer need a null branch.

I would rather do this than add null checks at every caller. It keeps one place that decides what "no settings" means, and it matches how an unassigned code like K3 already behaves. I still need to check that the callers do not depend on null to skip a code. I also need to check that a default, empty employee id is treated as naming no employee. The test should add a code K4 that has an amount for the month but no settings row. The report should still load successfully with a single row for REP4, and the K4 amount should not be counted in it.